The swimming rule test covers equipping and removing the 水かきの腕輪 (the webbed bracelet) but not the case where the bracelet is sealed. A sealed bracelet should not let the player step into water. That outcome should be pinned down so the rule cannot silently regress.

The existing swimming test in RuleJobTests equips the bracelet and walks onto water. It then takes the bracelet off with "press Center", checks the log line, and asserts the player ends up off the Water terrain and off the water square. Nothing checks the sealed state, even though sealing is meant to cancel an item's effect. I want to extend the same test instead of writing a new one, because the stage, the water square and dir are already set up there. I re-equip slot 0 with ItemBox.UpdateEquip(0) and seal it with ItemBox.RandomSealed(). I need to confirm that RandomSealed reliably seals the equipped bracelet, since the name suggests randomness.

After that I put the player back at water - dir with SetAndUpdatePos. The arrow buttons are probably derived from the surrounding squares, so I call UpdateButtonImageArrow to keep them from going stale after the teleport. Then I press the arrow toward the water. The test should assert that the player stays at water - dir, which proves the sealed bracelet grants no swimming.